The game's UI tests repeat the same boilerplate in many places. To open a hall they navigate the scene, wait for it to load and then wait a couple of frames. To wait for the event scene to finish dealing cards they poll the reroll button. These copies have begun to drift: some wait extra frames and some do not. The inventory tests also check one potion-giving flow in two separate tests. I want the suites tidied so that hall opening and card dealing each behave one way everywhere, and so that overlapping tests are merged without losing any assertion.

In the inventory tests, `Navigate` calls `SceneControlManager.Instance.NavigateScene(option)`, sets `Overlay`, waits until `SceneLoaded(scene)` and then waits two frames. The settings tests open the forge the same way. The battle tests' raid and tavern helpers do the same but without the trailing frames. The deal wait `Until(() => ui.rerollButton.CanPickCard())` is also copied across three suites. The root cause is duplication. Each copy picks its own settle time, so a hall opened in one suite may not be fully initialised when a sibling suite's test clicks into it.

I'll call the shared helpers `OpenHall(option, scene)` and `Dealt(ui)` throughout. They probably live on `GameTest`, and I need to check that they exist there and that `OpenHall` keeps the two-frame settle the inventory and forge paths relied on. `SettingsTests` derives from `BattleEndTest`. It probably needs nothing from it beyond the base `GameTest` helpers, so I'll rebase it onto `GameTest`. Its slot-1 lookup becomes `Banner(1)`, which also needs to be confirmed on the base. `Navigate` still has to set `Overlay` before opening, because other inventory helpers read it while the scene comes up. I could have left each suite with its own local helper, but that would keep the divergence I'm trying to remove.

The standalone `APotionIsGivenToADwarfOnConfirmation` overlaps the declined-then-given potion test, so I'll fold its checks into that one. After the first click on the dwarf, assert that the confirm popout is active. After the accept, assert that the potion left `Main.playerItems` and that `Main.playerDwarfs[0].potionStats["Potion of Growth"]` is 1. The old test used `playerDwarfs[1]` through a dwarf slot. The merged test works on whichever dwarf it already clicks, and I'm assuming that is index 0, which I need to verify. The test's name should then describe all three behaviours. In `BattleTests`, `ChooseBattle` has no other caller, so it collapses into `GoToWar`. The paused-time check should assert that `Time.timeScale` is 0 rather than compare `Time.time` across frames, which is more direct.

The checksum-mismatch backup test in `SettingsTests` goes away with this reshuffle. I should make sure its behaviour is either covered elsewhere or deliberately dropped, rather than lost by accident. Every merged or rewritten test should still end with `NoExceptions()`.